AutoCAD users have no way to check Bribevo's compatibility status from inside the drawing session. The roadmap, the host support matrix, a desktop export of that report, the list of legacy module entries and the toolbox sample should all be reachable as BRIBEVO_COMPAT_INFO, BRIBEVO_COMPAT_MATRIX, BRIBEVO_COMPAT_EXPORT, BRIBEVO_COMPAT_MODULES and BRIBEVO_COMPAT_TOOLBOX_SAMPLE. They need to behave the same way they do on GstarCAD and ZWCAD.

The AutoCAD command class currently stops at BRIBEVO_CLOUD_CIRCLE and has no compatibility commands. The GstarCAD and ZWCAD hosts are getting the same five commands at the same time. The work lives in Core services: CompatibilityRoadmapService, CompatibilityHostSupportReportService and PersonalCenterRuntimeService. Each command should stay a one-line delegation that writes the service's text through AutoCadPluginApplication.Environment.MessageService, with no host-specific logic. That means adding usings for Bribevo.Core and Bribevo.Core.PersonalCenter. The other hosts register a prefixed alias, such as BRIBEVO_ZW_, alongside the plain name. AutoCAD's existing commands carry only the plain BRIBEVO_ names, so I give each new command a single CommandMethod and keep that convention. For the toolbox sample I call AutoCadPluginApplication.Toolbox.ShowToolbox() on this host.

Tests should run through each host with its own prefix. BRIBEVO_COMPAT_INFO must name the current host, with output containing "当前宿主: " followed by the platform. The modules output must list commands under this host's prefix, for example "命令: BRIBEVO_LAYER". The export has a desktop edge case: the folder may not exist, so the test creates it first. The export's last line ending in ".txt" should be a path to a file that actually exists. A second test should hide all open forms, run BRIBEVO or the toolbox sample command, and check that a visible form hosting PersonalCenterToolboxControl appears.